When a cross-promotion ad callback asks for the next ad from inside itself, that request is lost, so a caller chaining through the ads never gets the second one. A callback should be able to request the next ad while handling the current one, and get it once its image arrives.

Right now GetNextAd advances _currentIndex and invokes _getNextAdCallback with the ad at currentIndexToSend. Only after the callback returns does it set _getNextAdCallback to null. If the callback calls GetNextAd again to register itself for the following ad, that registration is stored in the field and then immediately wiped out by the null assignment. The chain stalls after the first ad. The fix is to copy the delegate into a local, clear the field, and then invoke the local. Any re-registration made during the call then survives. The contract is still one delivery per callback, in order, with only RestartAdSequence rewinding. I'll update the summary comment so it says the callback is cleared before its delivery.

A test should load two ads and register a callback that records each link and re-registers itself. After a short wait, the recorded links should be exactly "la" then "lb". The test is worded around the image arriving, so delivery probably waits on image loading. I still need to check that path and how the second request gets served.